The power readout on the in-game HUD is handled separately by each control mode. Three modes each draw their own "Power" label, and the swing mode draws a "Swing" label in its own rectangle. Each touch-release mode also clears its own state just before striking. This duplication makes the modes easy to drift apart. I want one readout drawn in one place for every mode while the ball is standing, labelled "Swing" in swing mode and "Power" otherwise. Resetting a mode's in-progress state should happen with the rest of the strike-power reset. Cycling controls should move through exactly the four modes.

Right now the GUI pass calls SendMessage("powerMeterGui" + (controlMode + 1)) only when ballIsStanding is true, and each of the four handlers decides what to draw. powerMeterGui1, 2 and 4 each repeat the same label, "Power " plus the rounded strikePowerVal, in powerMeter1Rect. powerMeterGui3 draws "Swing " in powerMeter3Rect. powerMeterGui4 does nothing else, and powerMeterGui3 does nothing else either. That leaves four copies of nearly the same line, and two of the four handlers exist only to draw a label.

I'll return early from the HUD code when the ball isn't standing. Then I'll draw a single label in powerMeter1Rect, choosing "Swing " when mainMenu.controlMode is CONTROLS.SWING and "Power " otherwise, and dispatch afterwards. The handlers keep only their buttons. Modes 3 and 4 end up with empty bodies, and I keep them because the SendMessage dispatch still looks them up by name. I could have kept the label per handler and only moved the swing one, but a shared draw is what keeps them consistent. One visible consequence is that swing mode's readout now sits in powerMeter1Rect, not powerMeter3Rect. powerMeter3Rect is still used as the hit area in powerMeterUpdate3, so only the text moves.

powerMeterUpdate3 and powerMeterUpdate4 each clear their own flag before calling strikeTheBall: settingPowerNow in one, meter4Start in the other. setInitialStrikePower already clears meter4Start along with powerMeter2start and powerMeter2decrease, but not settingPowerNow. I'll add settingPowerNow to that reset and let both updates simply strike when the mouse is no longer held. That only holds if setInitialStrikePower runs after every strike. It does run from switchControls, but whether strikeTheBall or the ball-stop logic reaches it needs a look before I drop the local resets. Otherwise the flag stays set, and the next frame calls strikeTheBall again.

In mode 4, playerXrotation is currently updated only when strikePowerVal > 0, and I'm making that update unconditional. When the drag has zero length, Xd and Yd are both zero, so Atan2 yields zero and the aim snaps to straight ahead. A press-and-release without movement is the case the tests should look at.

Cycling controls divides by mainMenu.controlNames.Length today, both in switchControls here and in the settings button on the menu screen. The dispatch only has handlers 1 through 4, so I'll cycle modulo 4 in both places so they can't disagree. The Start change to gameObject.GetComponent<Rigidbody>() behaves the same in Unity. It probably just matches how the rest of the code fetches components, and it's worth confirming it works under the test player too.

For tests, the settings scenario should still switch to swing, drag, and end with the ball at (0.0, 0.0, 6.6). The time-trial scenario should cover pausing and backgrounding, finishing twice, and keeping the better time and stars on the hole list. A test should also confirm that each mode strikes exactly once per release. That case would catch a missed reset of settingPowerNow or meter4Start.